The serial controller reports a port as opened even when the device answers the handshake with an unknown response, so the game thinks an Arduino is connected when it isn't. Also, when no ports are found, the port list is never refreshed for later attempts, and there is no pause before trying again.

Right now the connect routine writes HANDSHAKE_REQUEST, reads a line, and queues OPEN_PORT_MESSAGE before it compares the reply to HANDSHAKE_RESPONSE. On a mismatch it throws UNKNOWN_RESPONSE, but the open message is already in `responses`, so Update can report a connection for a port that gets rejected. The fix is to queue the reply first, check it, and queue OPEN_PORT_MESSAGE only after the check passes, just before returning true. I still queue the raw reply either way, so Update can see what came back.

The empty-port case has a separate gap: with `ports.Length == 0` it just returns false and keeps the stale empty list. It should sleep briefly (300 ms), re-read PortNames() into `ports`, and still return false, so the caller's next attempt sees devices plugged in since. The sleep is probably on a background thread, but I need to check, because on the main thread it would stall a frame. A test should feed in a wrong handshake reply and check that no open message is queued, then check that a correct reply queues it after the reply.